The stitch simulator window has Pause and Stop buttons, but nothing actually plays the design's stitches on the canvas. Users want to watch the design being sewn stitch by stitch. Playback should run from the configured simulation start to the configured end, at the configured stitches-per-second speed. Pause should hold the playback, and Stop or closing the window should end it. The simulation should work flat, drawing plain thread lines, and also in a shaded 3D look. It matters because the simulator is how users check stitch order, jumps and cutwork before sending a design to the machine.

The simulator form already sets `MyCanvasControl.MovieState` to "Pause" from its Pause button, and the canvas has `MovieState` and `PlayingMovieNow`. What is missing is a routine that reads those flags and draws stitches over time. I am adding `PlayMovie(ThreeD)` on the form so that both the flat and the 3D play buttons can share it.

The stitch range comes from `AppSettings.Defaults.SimulationStart` and `SimulationEnd`, which are global stitch indices, so I need to count stitches in the same order the rest of the program does. Cutwork objects stitch through their `ChildGraphic` objects rather than their own points, and `CalculateStitchStartStop` probably counts them that way. So I first flatten `MyGraphicObjects` into a part list, putting the children in place of each cutwork object. Then I walk the parts with a running `Counted` offset. For each part, First and Last are clipped to that part's slice of the range. If a part falls wholly outside the range, First ends up past Last, so its inner loop does not run. A part with no points is skipped by the same rule, and I only transform points when there are some.

Drawing goes straight to a `Graphics` made from the canvas. The points are mapped to the screen with a matrix built from `CanvasStartX`/`CanvasStartY` and `CurrentZoomValue`, so the movie matches what the user sees. In 2D each step draws one line in the part's colour. In 3D, shading one stitch at a time would look wrong and cost too much. Instead I build a throwaway `GraphicOject` holding the points played so far for that part and pass it to `DrawPhotoRealisticPath(…, True)`. I then make the canvas back colour transparent and place the bitmap at the points' bounding box less the 10 % margin that routine leaves. This re-render is limited to once every 40 ms, plus always at the part's last stitch, so the finished part ends fully shaded.

For timing I chose a synchronous loop with `Application.DoEvents` over a `Timer`, because a timer would mean carrying the part and stitch position across ticks. I count stitches in `Played` and wait until elapsed milliseconds times the speed catches up with `Played * 1000`. The speed is clamped to at least 1 so that a zero setting cannot stall the loop. The loop also spins while the state is "Pause" and stops the `Stopwatch` during that time, so a pause does not cause a burst of catch-up stitches on resume. Any state other than "Play", such as Stop or whatever form closing sets, leaves both loops. Afterwards I clear `PlayingMovieNow` and set `MovieState` back to "Stop" so the next play starts clean.

Elsewhere, the play buttons need to set "Play" and call this with the right flag. Closing the form has to put the state into "Stop", and I still need to check that it does. I also need to check that the canvas's own paint code respects `PlayingMovieNow` and does not wipe the frames.

A test should start from a shown document like the existing canvas tests, with a known line and a high speed. It should check that the call returns with `MovieState` at "Stop" and `PlayingMovieNow` false. It should also check that setting the state to "Stop" before a stitch ends playback early, and that a range falling wholly within a cutwork's children is counted through those children.